The curve code and the network-building code carry a lot of redundant syntax: lambdas wrapped in extra parentheses, casts that do nothing, variables assigned twice, an exception variable that is never used, and pass-through helpers. The IDE and analyzers flag all of it, and the noise hides real warnings and makes the code harder to read. I want it tidied up with no change at all in what the curves return or how networks are built.

In this file, the speed-ratio conversion for the "流量扬程曲线" and "流量功率曲线" cases passes its lambda to Select inside an extra pair of parentheses. Those parentheses do nothing, so I drop them. The lambda itself stays as it is: it still scales a PointF copy by ratio, ratio² or ratio³ and leaves _data untouched. The inverse solve for degree 2 and degree 3 casts every entry of this.coefficients to double before passing it to MathSolver.Solve. As far as I can tell the coefficients are already double, so the casts are redundant and the locals keep the same type without them. I still need to confirm the element type. If it were float or decimal, removing the cast would change the inferred type of the locals and could send the call to a different Solve overload or stop it compiling. The is_Yvalue_validate guard, the null check that returns ErrNum, and taking solves.Max() all stay as they are.

The same cleanup goes into the other file in this pass. It removes an unused catch variable, merges assignments that were immediately overwritten, drops the n0/l0 aliases in the ForEach loops, drops a Select(n => n) that does nothing, removes a needless "as" cast and collapses replaceContent's body to a single return. None of these should change behaviour. Tests should pin that down. Scaling a known curve by a ratio should give the same points as before, and _data should stay unmodified. Solving for x from a given y on quadratic and cubic fits should return the same root, and ErrNum should still come back for a y that fails validation.